Legend keys come out wrong for rows of the observed-data file. For those rows, the per-grouping keys are built from a shifted row number instead of the row asked for, so charts can group points under the wrong legend. Each row's legend entries are also rebuilt from scratch on every request, which is wasted work on large files. Both should be fixed.

Today DameLeyendaX looks up the file for a row with ArchivoDeFila and maps every Leyenda string through Entrada with the file's CodFecha, on every call. DameLeySeparX then asks DameLeyendaX for a different row when the file is mObservados: it adds mResultados.Valores.Count to the row number. That is probably left over from an older row numbering. ArchivoDeFila already resolves the right file from the plain row, so the shift probably lands on the wrong row or runs past the end. Meanwhile `a` and its CodFecha still come from the unshifted row, so the keys can end up mixed between two files.

I will call DameLeyendaX with the row as given. I will also keep the converted entries on the file object in a new field that is filled on first use. The entries depend only on Leyenda and CodFecha, so caching them per file is enough, and every row of the file shares the one array. I still need to check where Leyenda or CodFecha are set, so that the cache gets cleared if either changes after loading. I also need to check that no caller changes the returned array in place. A test should check that DameLeySeparX for an observed row gives keys matching that row's own legend, and that repeated DameLeyendaX calls return the same entries.